The test for choosing a unit of length in the settings screen is skipped. It was written to reload the settings file and check the saved unit, but a unit cannot be saved, so the test never runs and the selection dialog's behaviour goes unchecked. I want it running again. It should check that Cancel leaves the current unit and the entry's subtitle as they were, and that Apply switches the unit the app holds and shows the chosen unit's name in the subtitle. Saving the unit to the file can be handled separately.

Today `ChosenUnitOfLengthIsSavedAndShown` is marked Skip. Its comment blames the unit wrapper having no usable class id, so the chosen unit is refused and never written. The test registers a `SettingsApp` over a settings file and opens the selection dialog from a `UnitSettingsItemViewModel`. After Cancel and after Apply it reads the unit back through `Reloaded(file)` and expects 101, then 102. Because that whole check depends on persistence, nothing else in the flow gets exercised.

My plan is to keep a reference to the registered `SettingsApp` and take its `UnitSettings` from `app.SystemSettings` before the dialog opens. The assertions then read `units.UnitOfLength.Code`, which is the live in-memory value, instead of a reloaded file. I still need to confirm that the in-memory settings actually take the new unit when only the save step fails. If Set itself rejects the unit, this approach cannot work. I drop the skip and rename the test so that it claims setting and showing, not saving. I also leave a short comment saying the file does not keep the unit yet, so the gap stays visible.

The test should pin four things. After Cancel, the code is still 101 and `entry.Subtitle` still equals `before`. After Apply, the code is 102 and the subtitle contains `dialog.Items[1].Name`. The old `NotEqual(before, …)` check is weaker than the `Contains` check, so I drop it. Only this test changes. The save path in PropertySet stays as it is for now.